The fire extinguisher spawner has a misspelled private method, SpawnFireExtinguiser, missing an "h". It sits alongside other misspelled or oddly cased identifiers across the scripts. The spelling should be corrected so the code reads cleanly and is easy to search, with no change in behaviour.

In FireExtinguisherSpawner, the private method that instantiates objectToSpawn at spawnPos and plays fireExtinguisherSpawnAudio is spelled SpawnFireExtinguiser. It has two callers. One is StartGame, which unsubscribes from FrogSpawner.OnGameStarted, sets started and resets the timer. The other is the Update path, which fires once timeSpentRespawning exceeds timeUntilRespawn. The typo makes searching for "Extinguisher" miss the method, and it is inconsistent with the class and field names. I rename the method to SpawnFireExtinguisher and update both call sites. That is all the file needs.

Because the method is private, nothing outside the class can reference it. It is probably not wired to a UnityEvent or SendMessage by name either, though a quick search for the old string is worth doing. The compiler catches any missed call site. Behaviour stays identical, so no new test is needed beyond checking that the project builds and that an extinguisher still spawns when the game starts and on each respawn. The same cleanup covers other scripts: RemoveIndicator in AmmoCounter, angularDrag and GetJumpDirection in Frog, currentIndex in MaterialSwitch, and the clearer velocity names in PlayerController.